Every mock service method starts with the same four-line guard: call the mock context check, and if it returns an error, report it to the optional error callback and return. The copies bloat the mock services and invite drift. Each entry point should express this guard in a single line while keeping its behaviour exactly as it is.

In this file, Verify and Register each call MockContext.Check(true), store the Error, and if it is non-null invoke onError when it is not null, then return. The same block recurs in nearly every mock service; the only thing that varies is the boolean argument, which is false in a few places, such as the agreement Get/Show and GetAllProductList. I'll add a helper on MockContext, Fails(bool, Action<Error>), that runs the check, forwards any error to the callback if one is given, and returns whether it failed. Each call site then becomes a single if-return.

I'm keeping the early return at the call site rather than folding the success path into a callback-style wrapper, because the methods differ in what follows. The boolean must be passed through unchanged at every site. A null onError must still be tolerated. A test should pin down that when the check fails, onError gets that same Error and the success callback is never called. When it passes, the method should proceed normally.